The quote timestamp sent to Ensign (the "Z=" field) uses a 12-hour clock with no AM/PM marker. A morning time and an afternoon time print the same, so the receiver cannot order or place quotes. It should print an unambiguous 24-hour time.

In OnMarketData the quote block appends "Z=" built from e.Time.ToString("hh:mm:ss.ff"). In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. So 01:05 and 13:05 come out as the same string. This text goes both to Log and to SendToEnsign, so whatever consumes it downstream gets times that collide across noon. The comment above the line already admits the problem. The fix is to use "HH" so the hour is 00–23, drop that comment, and keep the minutes, seconds and two-digit fraction as they are so the field width does not change.

I could add "tt" instead, but that changes the field length, it depends on culture, and the receiver would probably have to parse it. Switching to 24-hour time is simpler. The same "hh" mistake shows up in the log add-on's JSON "Time" and in its output lines, so I fix those in the same way. A test should check that a 13:05:07.12 time renders as "Z=13:05:07.12" and that midnight gives "00".